Unlocking Big Shot (all three upgrades on a bike at level 3), Bike Keeper, or Marvellous Males (two or more bikes coloured) in the garage never reaches the platform's achievement service. The reports still send placeholder IDs like "YOUR_ACHIEVEMENT_ID_BIG_SHOT". The garage should report the real, registered achievement identifiers so players actually get these achievements.

In Garage_Manager, each of the three achievement checks first sees whether its PlayerPrefs flag ("PL_BS", "PL_BK", "PL_MM") is 0. If so, it sets the flag to 1 and calls Social.ReportProgress at 100.0f with a hard-coded string. Those strings are template placeholders. The service has nothing registered under them, so the report probably fails or does nothing. And because the flag is already set to 1 before the callback runs, the game never tries again.

The project seems to have a `myAchievements` holder with fields such as `achievement_big_shot`, `achievement_bike_keeper` and `achievement_marvellous_males`, probably generated from the console resources. I'll pass those fields rather than paste the raw IDs inline, so there's one source of truth shared with other scripts. I still need to check that `myAchievements` can be reached from Garage_Manager and that the field names match. The unlock conditions and success callbacks stay as they are. Other Social.ReportProgress calls in the project should get the same check for leftover placeholder strings. To test, each trigger should report its real ID once and only once. Players who already have the flag set from an earlier failed report won't get it again; that is worth noting.